The camera-axis view model is hard to follow because its locks, queue and locals have meaningless names like _lock, _lock1, _obj, _obj1, _obj2, _stepQueue, b and BaselineNormalDis. Anyone touching camera switching, click moves, wafer-map moves or autofocus has to trace each lock to see what it guards, which is risky in code that coordinates stage motion across threads. I want the names to say what each lock protects and what each value means, and a few redundant temporaries and casts tidied, with no change at all to runtime behaviour or locking order.

The class keeps a static queue of CameraSelectedChangedEvent items. The first instance to be constructed starts one long-running worker that drains it. A separate lock guards enqueue and dequeue. Three more public static lock objects are used elsewhere. The first wraps the camera-selected handler. The second is held by every task that actually drives the stage: camera switches, click moves, the wafer-map move and autofocus. The third wraps the scheduling of the autofocus task. There is also a private static lock around scheduling click moves. All of these have positional names, so the comments have to explain them. One comment already calls _obj1 "the stage lock", which shows the name itself does not carry that meaning.

I'll rename by role. The queue becomes _cameraChangedQueue, guarded by _cameraChangedQueueLock. The move-scheduling lock becomes _movePosLock. The three public ones become _cameraSelectedLock, _stageLock and _autoFocusLock. The comments that mention the old names have to be updated as well, or they would point at identifiers that no longer exist. I'm choosing plain renames over merging or restructuring the locks, even though the code hints at that: scheduling a task under a lock and then taking _stageLock inside the task is an odd pattern. Any change to which lock guards what would change the concurrency behaviour, and that is not what this pass is for. Every lock statement must stay as it is and only its name may change.

The three renamed locks are public static. Other code could refer to them by name, so before renaming I need to search the solution for _obj, _obj1 and _obj2. If anything outside this class uses them, the build will break, and those places would need the same rename.

For the locals, I'm renaming evt to eventAggregator, b to isInRecipeEditing, and BaselineNormalDis to radiusScale, which matches what the comment says it is. The conversions from pixel interval to distance can return the expression directly without the dDiffX and dDiffY temporaries. The exception handling around them stays as it is.

Two casts need care. I want to drop the (WaferInfoParameter) cast on the result of GetRecipeOpenParameter<WaferInfoParameter>()?.Parameter. That is only valid if Parameter is already typed as WaferInfoParameter for that generic argument. I need to confirm this before removing it, or the assignment will not compile. The (double) cast on waferInfoParameter.Diameter is riskier. If Diameter is an integer type, removing the cast turns Diameter / 2 into integer division, so odd diameters would silently truncate. That would change the scale factor without any compile error. I will only remove the cast if Diameter is declared as double; otherwise it stays. The existing comment's example should still hold: diameter 300 and Radius 100 give 1.5, so a relative X of 40 becomes 60.

The main test is that behaviour is identical. The solution should build with no remaining references to the old names. Camera switches queued from the selection handler should still be processed one at a time by the single worker. Click moves, wafer-map moves and autofocus should still serialise on the stage lock. A small check on the wafer-map scaling would pin down the radius ratio, including a case with a non-even diameter, to catch any accidental integer division. The two pixel-to-distance conversions should still return the interval divided by the absolute camera resolution.